Several variable names across the data layer and its tests describe their contents wrongly. One example is a test that stores the whole result table of a DFX change-log query in a variable called "row". Rename these so that each name matches what it holds, and keep behaviour unchanged, so that readers are not misled.

In the DFX log test, the DataTable returned by BaseDAL.Query(...).Tables[0] goes into a variable named row. The assertions then read row.Rows.Cast<DataRow>().Single() and row.Rows[0], which reads as if a row had rows. The object is the whole result table, so table is the honest name. It is a pure rename within the test method. The query text, the Single() check that exactly one entry exists for fk_user 45004, and the comparisons against "45004" and "new" all stay as they are.

This belongs to a wider naming cleanup across the data layer and its tests. Other examples are p_exit becoming p_exist, objs1 becoming friendlyNames, and userInfoTable becoming userIds. I keep each rename local and avoid restructuring, so that behaviour cannot shift. No new test is needed; the existing assertions should still pass unchanged, and that shows the rename changed nothing.